Opening the payroll item settings screen does not show the selected pay group's items cleanly. Instead of a list of the group's items and buttons sorted into the payment and deduction areas, the screen probably fails while filling its list and shows an error dialog. It should open with no dialog and show every item of the pay group.

The list control under ucPayrollItemSettings builds its header panel, holding btnMore, btnDisplay and cmbKyTaikeiCode, and docks spList to fill the rest. It never gives spList a sheet. If the FpSpread starts with no sheets, ActiveSheet is probably null, so the first time Initialize sets the row count or writes rows, it fails and the error reaches the user as a dialog. I want to add a SheetView to spList in the constructor, next to the docking setup. That way the grid always has an active sheet. Guarding each ActiveSheet access, or creating a sheet lazily during Initialize, would spread the same fix over every place that touches the grid.

The test should run the real screen against the database. It sets the user info and SelectedJgy to 1, seeds the masters and two items: 11 as BA30 基本給 and 12 as NB40 所得税. It captures any dialogs, with the WinForms synchronization context left uninstalled. Then it checks three things: no dialog appeared, button 11 sits in pnFlowShikyu while button 12 sits in pnFlowKoujyo, and the FpSpread inside ucPayrollItemSettingsList has two rows.